The high-score list only renders as intended when a font asset is assigned to the score component in the inspector, and it uses a hard-coded brown text colour. I want the list drawn with the default font and colour, keeping the bold, size-23 text, so the scoreboard no longer depends on that inspector setup.

Right now `cls_score` has a public `_font` field and a private `_color`. `OnGUI` rebuilds the brown colour on every call, and each label's style comes from `styleScore()`, which sets MiddleLeft alignment, bold, size 23, `_font` and the colour. So the look depends on someone assigning `_font` on every object that carries this component. I'm dropping the field, the colour and the helper. Each label will get an inline `GUIStyle` with only `fontSize = 23` and `FontStyle.Bold`, and everything else stays at the style defaults. The rank, name and score text and the row layout (`Screen.height * 0.2f + i * 36`) stay as they are.

There are side effects to check. Alignment goes back to the `GUIStyle` default instead of MiddleLeft, so text may sit higher inside each 36-pixel row. The text colour becomes whatever a fresh `GUIStyle` uses, which might be hard to read on the current background. Scenes or prefabs that set `_font` will keep a stale serialized value. That is probably harmless, but it is worth a look. A quick check should show that the entries still appear in order, top score first, with readable bold text.